If the leaderboard player row's animation is triggered again while a previous one is still running, the old score and rank count-ups keep running. They fight the new tweens, so the row can flicker or settle on stale numbers. Interrupting an animation should cleanly stop everything from the previous run, the counters as well as the scale pop, before the new one starts.

At the start of `Animate`, `this.transform.DOKill()` runs and the scale is reset to `Vector3.one`. That only kills tweens whose target is the transform. The scale sequence's inner `DOScale` tweens are targeted at the transform, though I'm not certain DOKill reaches nested tweens. The two `DOTween.To` counters driving `SetScore` and `SetRank` use getter/setter lambdas, so they have no target at all, and the kill never touches them. A stale count keeps writing into `setScore`/`setRank` alongside the new one. It also corrupts the getter the next tween reads its start value from.

The smallest fix is to tag both counters and the outer sequence with `SetTarget(this.transform)` so the existing `DOKill` covers all of them. I prefer this to keeping tween references in fields and killing each one, because one call stays the single place where everything is stopped. The early return when rank or score is unchanged still comes after the kill, so an interrupted pop is always cancelled. A test should call `Animate` twice in quick succession and check that the final score and rank match the second call's values, and that the scale ends at one.